The Bridgemate3Communicator partial class no longer builds. Some of its members look declared more than once across its parts. Some result handling uses tuple element names the called methods don't provide. Some signatures probably no longer match the interfaces they implement. Until it compiles, nothing that talks to a Bridgemate 3 server can be built or tested. I want the class to build cleanly again with no change in behaviour. Server registration, date/time setting and event initialization should work exactly as before, including how each failed initialization step reports its code and text.

The initialization routine runs a series of steps and stops at the first one that fails. The steps are events, scoring groups, sections, bridgemates, keep-alive per section, movements and boards. Each failure goes to CreateFailedInitializationResultAsync with the step's result code and text. The code reads those through names like result.resultCode and result.resultText. Several of the Locked helpers probably return plain (ResultCode, string) tuples, or name the second element something other than resultText. Where that is so, the member access does not compile. InitializeEventLockedAsync and SetBridgemateKeepAliveStatusLockedAsync look like the unnamed kind. The others still seem to expose resultCode but not resultText.

There is a second compile problem in the same method. Inside the foreach loops over events, scoring groups and sections, a local is declared as result. Later, at method level, another result holds the InitializeBridgematesLockedAsync outcome and is reused for movements and boards. C# rejects a nested local that shares a name with a local in an enclosing scope, even one declared further down. I'll rename the loop locals to stepResult and leave the outer result alone, because it is reassigned several times.

For the text element I'll use Item2 everywhere, and Item1 where the tuple is unnamed. Positional access works whatever names the helper declares. I considered adding names to every helper's return type instead, but that touches signatures well beyond this file. The fix here should be as narrow as possible.

RegisterServer, UnregisterServer and SetDateTimeLocked look like duplicate definitions. They are probably already declared in another part of the partial class, and each duplicate is a compile error. I'll take them out of this file. Before I do, I need to check that the surviving definitions have the same parameters and return shapes, so callers keep compiling and behave the same. GetServerRegistrationStatus gets an unnamed return tuple. The local info is built unnamed anyway, and the most likely reason for the error is a tuple-name mismatch with the interface it implements. Any caller that reads serverRegistrationStatus, serverName, club or expiry by name has to switch to positions, so I'll search for those uses. On the usings: ServerInfo's nested BridgemateServerType is still needed, so I'll bring ServerInfo in statically. The BM3Infrastructure.Misc import seems unused and goes.

The same build effort reaches sibling parts of the class. Duplicated public methods such as DeleteEventsAsync, AckAsync, HeartbeatAsync, GetBatteryLevelAsync and DeleteParticipationsAsync are being dropped there. GetFullEventAsync loses its tuple names. GetSectionMapping is now called with includeCombiSections. One real bug turns up in InitializeParticipationsLockedAsync: RecordFailure calls outcome.WithError(failure) and throws the result away. Participation failures would then never reach the returned outcome, so it must assign outcome = outcome.WithError(failure).

A test should first pin down that the project compiles. Beyond that, make each initialization step fail on its own, say events, keep-alive and boards. Then check that the result carries that step's code and original text, and the right context string, such as "event 'name'" or "KeepBridgematesAlive for section X". I also want a test that reads GetServerRegistrationStatus by position and sees the four values unchanged. Another should have a failing participation write and check that the outcome now reports the error and not the initial OK.